The ControlNotify event on the CommandBars and CommandBarsFrame ActiveX wrappers types its notifyData argument as a plain int. The underlying COM control now passes that argument as a VARIANT, so the managed event sink no longer matches what the control actually delivers. Handlers either receive the wrong data or the event cannot bind at all. The .NET wrappers should expose notifyData in a form that can carry whatever value the control sends. The handled out-value has to keep flowing back to the control as it does now.

Right now both sink classes, the one for _DCommandBarsEvents and the one for _DCommandBarsFrameEvents, implement ControlNotify as (CommandBarControl control, int code, int notifyData, ref object handled). Each builds a matching event-args object whose notifyData field is an int, raises it through the parent's RaiseOnControlNotify, and copies e.handled back into the ref parameter. The source interfaces in the interop layer are being regenerated against the current type library. There, ControlNotify's notifyData becomes an object marshalled as UnmanagedType.Struct, which is a VARIANT. The Ax wrapper sinks implement those interfaces, so they no longer line up with the int signature.

The fix is to widen notifyData to object everywhere it is carried: the sink method parameter, the event-args constructor parameter and the public field, for both the CommandBars and the Frame variants. I could keep the field as int and unbox inside the sink. I won't, because a VARIANT may hold something other than a 32-bit integer, and forcing a cast there would throw or lose data for notification codes that pass other types. Leaving it as object lets callers inspect the real payload. It does break source compatibility: any handler that reads e.notifyData as an int now needs a cast, and I should probably check the project's own handlers for that.

The code and handled members stay as they are, including the copy-back of handled after the event is raised. A test should raise ControlNotify through each sink with a boxed integer and with a non-integer value. It should confirm that the args object exposes the same object, and that a handler setting handled sees that value returned through the ref parameter.